The Pelrenor.GeoMedia.PAFM project, along with its sibling GeoMedia code, does not compile. Several Dispose methods call Finalize() directly, and the C# compiler rejects that with CS0245. The build needs to succeed again, and Dispose must keep suppressing finalization for the object.

Each of these Dispose methods first calls Finalize() and then calls GC.SuppressFinalize(this). The comments describe the intent: run the finalizer cleanup now, then stop the garbage collector from running it a second time. C# does not allow a direct call to Finalize and reports CS0245, so every one of these call sites is a compile error. The same pattern repeats across several classes in this file and in other files in the GeoMedia namespaces.

These classes declare no finalizer, so the Finalize() call has no cleanup of theirs to run. I could move shared cleanup into a protected Dispose(bool) method, but with no declared finalizer there is nothing to move. Instead I comment the call out at every site and leave a note giving the reason and the error code. GC.SuppressFinalize(this) stays as it is. Base classes may still have finalizers, so that is worth a quick check.

A build of the affected projects with no CS0245 errors confirms the change. Dispose should still be callable without throwing.